The code that reads and writes CAM model attributes compares values against bare numbers. It skips an undefined generate mode by testing for 0, and skips one calculation type by testing for 2. It also declares a culture variable that one method never uses. Readers cannot tell what 0 and 2 mean, and the numbers could silently go stale if the enums change. Behaviour should stay exactly the same, but the comparisons should name the enum values they mean, and the unused local should go. The date attribute must still be written in culture-independent sortable form.

When reading the attributes, the code parses the generate-mode attribute as an int and casts it to CamWorker.EModelGenerateMode. It only overrides modelConfig.GenerateMode when the value is not 0. The calculation-type value must first pass Enum.IsDefined, and it only becomes DefaultCalculationType when it is not 2. Both checks rely on knowing which enum member has which number. I want to compare against EModelGenerateMode.GenerateUndefined and against the int value of ETypeOfCalculation.meanCalc. That way the intent can be read in place, and the code follows the enum if it is ever renumbered. Before switching, I need to confirm that GenerateUndefined really is 0 and meanCalc really is 2. Otherwise this cleanup would quietly change which stored values are ignored.

The read method also creates an enUsCulture local, set to CultureInfo.InvariantCulture, that nothing uses, because the DateTime.TryParse call there takes no culture. I'll delete it and leave that parse as it is. In the write method the same local is used only once, in the ToString("s", …) call for ATTR_DATE_CAM_MODEL. Passing CultureInfo.InvariantCulture directly there gives the same output, and drops a name that wrongly suggests US English.

The same kind of cleanup is wanted in the version check that compares seApp.Version's major number with the literal 224. That should refer to a shared constant in ToolBase, and I still need to check that the constant holds the same value. Tests should confirm three things. Stored values matching the undefined mode or the mean calculation type leave the defaults unchanged. Other defined values are applied. The written date is still the invariant sortable format.